When the splash screen hands over to the main window, and that window immediately shows a modal dialog (such as the connection prompt), the main window can be opened a second time. The splash should open exactly one main window, however long the new window's startup dialog stays up.

In the splash's tick handler, when changedSvc or changedTag is set, the code widens panelStrip, creates FrmPerformance or MainFormV4, calls Show, hides itself, and minimises. Only after all of that does it stop timerBgStrip. Show does not return while a modal dialog from the new window, such as a connection prompt, is still running its message loop. That loop keeps dispatching WM_TIMER messages, so timerBgStrip ticks again. The flag is still set, and a second window gets created. The existing comment assumes the next tick comes only after the handler finishes, and that assumption fails here.

The fix is to stop the timer as the first statement in both branches, before anything is created. I prefer this to a reentrancy guard field because the stop call already exists and just runs too late. A test should drive the splash's tick with a connection dialog open, then check that exactly one visible MainFormV4 exists and that the splash is hidden.